The Map_Identify form needs to build cleanly against the current shared control and grid APIs, as its sibling forms do. Its context menu setup passes bare numbers where the menu helper expects a display style. The grid setup hides row headers through a property that the grid wrapper probably no longer offers in that form. The menu should look exactly as it does now: "Kopieren" with its icon and text, and the three view entries as text only. The grid should still show no row headers. It matters because this form currently stands out from the rest of the project.

Right now the context menu in Map_Identify is built with cc.AddToolStripMenuItem. The display-style argument is given as an integer literal: 3 for the "Kopieren" entry and 1 for "Eingabe-Ansicht", "Gruppenansicht" and "Im Zusatzmodul anzeigen". Other forms that use the same helper, such as Regionen_Tree, Gebiete_Journal and FileManager, already pass ToolStripItemDisplayStyle values. The literal form only works if the compiler quietly turns an Integer into the enum. Under stricter compiler settings, or with a helper overload that is more tightly typed, it stops working, and it is also opaque to read. In the WinForms ToolStripItemDisplayStyle enum, Text is 1 and ImageAndText is 3. So I replace 3 with ToolStripItemDisplayStyle.ImageAndText and 1 with ToolStripItemDisplayStyle.Text. The menu should render exactly as before: the copy item shows the eIcons16.Copy image plus text, and the three view items pass Nothing as the image and show text only.

The second point is in the grid setup block. There, GridGrouping has .ShowRowHeaders = False set next to IsShowFilterBar and the InternContextmenuOnHeaders_* options. I route this through .TableOptions.ShowRowHeader = False instead, which is probably where the grid now exposes the row-header switch. I could add a ShowRowHeaders pass-through on the wrapper, but that would mean reviving a member just for one caller, so going through TableOptions is the smaller step. I should still check that nothing later in the form resets TableOptions, or writes ShowRowHeader back to true, after this block runs.

The other forms are also moving to renamed eIcons16 members, for example Copy16 and copy_7148 become Copy, and Delete_16x16 becomes Delete. This form already uses eIcons16.Copy, so its icon reference probably needs no change. Still, any other eIcons16 names used elsewhere in the file deserve a quick check against the current enum. The separator call and the assignment of _ContextMenu to GridGrouping.ContextMenuStrip stay as they are.

Behaviour should not change, so the checks are simple. A test or a manual look should confirm four things. The copy item shows both image and text. The three view items show text only. Menu_Clicked still fires for each item under its cCMenu_* name key. The grid opens without row headers while the filter bar stays hidden.